Pressing the fire button while the assault weapon set is switched out still counts against that set. After cycling back to it, the rifle has already spent a round that was never fired on screen, and the ammo readout shows the wrong count. A weapon set that is inactive should ignore fire presses entirely. When the player switches back, the rifle should still hold its full magazine, and the next press should fire exactly one shot. This matters because players tap fire while switching, and losing ammo that way looks like a bug.

The fire button drives the weapons through a per-frame "fire" state that the weapon components read. The rifle and shotgun hang under the assault set, `gun_ass`, which `Smenagun` activates and deactivates as the player cycles sets. The R key does this in the test, and `GunIndex` decides which set comes next. What I suspect happens today is that a press made while `gun_ass` is inactive still lands somewhere. That may be a flag that stays up, a shot that is queued, or a notification the rifle picks up. It is then consumed the moment the set becomes active again, so `GetBulletsLeft` drops by one without a real shot. I still need to look at how `FireButton`, `AssaultRifle` and `Shotgun` hand the press over before I pin down the exact path.

The fix belongs on the weapon side: a weapon whose set is not active in the hierarchy must not act on the press, and must not keep it for later either. The alternative the code invites is to make the button check which set is active. I prefer not to, because the button would then have to know about the switcher's sets and indices, which it has no business knowing. Clearing or ignoring the press where it is consumed keeps each weapon self-contained. It also covers the shotgun the same way as the rifle.

One edge case is multiple touches. With one finger moving on the button and a second beginning on it in the same frame, the press must still register once. It should go to whichever weapon flag is up that frame, and it should not fire twice or be lost. Another edge case is the switch itself. The switch button currently sits wherever the default `Button` puts it, and it could overlap the fire button, so a fire tap would also count as a switch. To rule that out, the switch button goes in a corner. I also want the three-set switcher setup in one helper, so the cycling test and the new test build the scene identically.

The new test should pin down these steps. Start with `GunIndex` at 3, press R once, and assert that `gun_ass` is not active in the hierarchy. Then press fire with the two-finger pattern and cycle R twice to come back to the assault set. After that the rifle must still report 15 bullets, and the GUI must show "", "15", "/", "20". A second press with the set active must drop the count to 14 and update the readout to match. This proves both halves: nothing fires while inactive, and firing still works once the set is back.

The existing cycling test keeps its assertions about which set is active after each frame. Only its setup moves into the shared helper.